The table canvas code is hard to read and risky to change. Round numbers (0 for terrain, 1 for deployment), z-order values for the grid and terrain layer, the default move animation length and the radians-to-degrees factor all appear as bare literals. Several variables are named for something other than what they hold. The flag that decides whether a counter gets removed, for example, is called as if it meant "moveable". I want the meaning of these values and flags to be obvious and defined in one shared place, so that the window and canvas cannot drift apart. Game behaviour must not change.

The canvas currently decides most of its behaviour from literal numbers. UpdateTerrainStatesOnTable-style logic compares game.ActiveRound with 0 to allow terrain selection, and the counter update compares it with 1 to allow counter selection. The grid is placed at z-index 2000. The overlay rectangle is placed at 1000 plus the Bird level's z-index minus one. The move animation defaults to 500.0. The turn-angle code converts with 180.0 / Math.PI inline. The window has the same round literals in its expander and turn-confirmation logic: 0, 1 and 2. Nothing ties these copies together, so if the terrain round or the layer numbering ever shifts, each copy has to be found by hand.

The naming makes things worse than the numbers do. In UpdateCounterStatesOnTable, counterMoveable is true when the counter's state is boxed or missing from compList, and in that case the visual is unlinked and removed. The comment has to explain that "true means removed", which is a sign the name is wrong, so I will call it removeCounter. The same method reuses terrainSelectable for what is really counter selectability from the deployment round on, so it becomes counterSelectable. PlaceComponentOnTable takes a terrainSelectable parameter but is used for counters too, so selectionEnabled describes it better. min_line_len is not a length at all. It is the maximum turn in degrees per unit of drag path, so it becomes maxTurnPerUnit. turnBool becomes isTurnOperation.

For the literals, I want constants on the types that own the concept rather than on the canvas. Round numbers belong on BcGame as TERRAIN_ROUND, DEPLOYMENT_ROUND and FIRST_TURN, because the window needs them as well. The z-positions and default animation duration belong on VisualGameItem, since every visual item lives in that layering. The conversion factor goes on BcUtil as RAD_TO_DEG. I could make the constants private fields on the canvas, but that would leave the window with its own copies, and a shared home is the whole point. The window also gets the matching round substitutions, and its stale using aliases go away.

The main edge case is that every constant must keep the value of the literal it replaces. That means 500.0 for the duration, 2000 for the grid, 1000 for the terrain base, and 0, 1 and 2 for the rounds. If any differs, selection rules or stacking order change silently. The overlay sits just below the Bird level above the terrain base, so ZPOS_Terrain must stay at 1000 for it to keep that position relative to other items. Multiplying by a precomputed RAD_TO_DEG instead of computing "* 180.0 / Math.PI" can differ in the last bit of a double. The angle is then clamped and compared against thresholds, so that is harmless, but it is not bit-identical.

I am leaving the actual logic alone. The clamp, the quadrant adjustments in the atan branch and the backward removal loop are kept as they are. The comments already describe the intent, so they only need to stay consistent with the new names. Callers of PlaceComponentOnTable pass positionally, so the parameter rename should not affect them, though it is probably worth a quick check for any named-argument use elsewhere.

Tests should pin down behaviour rather than names. Terrain components should be selectable only in round 0, and counters only from round 1. Counters that are boxed or absent from the list should be removed, and the others updated. The grid and overlay z-indices should equal their previous values. The turn limit should still match the comment's figure of about 10 degrees for a 48-unit step at TurnDistance 12. The window's expanders should enable and expand on the same rounds as before.